The appointment and service summary reports only ever fit on one page. When there are many patients or professionals, rows past the bottom margin are cut off, and so is the totals footer. These reports need to flow onto more pages so that every row and the total always appear. Generating reports from several threads at once should also not corrupt one another's output.

Right now RelatorioAtendimento keeps its Document, MemoryStream, PdfContentByte and the running vertical cursor _altura in plain static fields. It draws each professional header, each service row and the footer by subtracting a fixed amount from _altura and writing at that position. Nothing ever compares the cursor against _doc.Bottom, so a long list just keeps writing below the margin. The description calls the layout single-page, and the appointment report shares the same design. I'll add a small VerificarPagina(espaco) helper. It calls _doc.NewPage() and resets _altura to _doc.Top whenever _altura minus the space the next element needs would fall below _doc.Bottom. I call it after each decrement: with 7 for a professional header, 0 for a service row and 25 for the footer, so the footer's extra space keeps the total from being split off. The appointment report needs the equivalent change. Since the state is shared static, I'm also marking these fields [ThreadStatic] so parallel generation, and parallel tests, don't interfere.

The test should build 30 patients and 15 professionals with two services each. It should assert that each report comes out at exactly two pages, and that the last patient or professional and the "Total" label both appear on page two.